Both print-export paths in this command write to one fixed "export.pdf" in the temp folder, with a PNG derived from it. Repeated or overlapping exports reuse and overwrite that file, and can clash if it is still open. Each export should get its own file.

Today both branches build the PDF path by combining ConfigurationSettings.TempFolder with the literal "export.pdf". They derive the PNG path by replacing "pdf" with "png", and then PrintScript prints into the PDF path. Because the name never changes, a second export lands on the first one's file. If a viewer or an earlier step still holds that file, the print can fail, or the user can end up looking at stale output. I'll ask ConfigurationSettings.generateFileName("export.pdf") for the path in both places. That keeps naming in one helper rather than adding a timestamp inline twice. The two branches are copies of each other, so both need the same edit.

There are two things to check. First, just before this, the code creates ConfigurationSettings.TmpDirectory, but the old path used TempFolder. I need to confirm that the generated name falls inside a directory that exists. Second, the Replace call swaps every "pdf" in the full path, so the generated name must not bring in another "pdf". A test should pin that two calls give distinct paths and that the PNG sits next to its PDF.